Switching language a second time in these experiment scenes breaks the tag labels. Their current text is used as the dictionary key, so after the first translation the lookup uses already-translated text. That throws or shows wrong text. Re-translating must work on every switch.

The language method in tanjiuyingxiangdianliurexiaoyingdeyingsu loads the dictionary, sets the fixed strings, then loops over listTags and replaces each label's text with Lab3D.languagesDic[listTags[i].text]. The first call works because the labels still hold their keys from the scene. After that the labels hold translated text. A second call then looks up that text as a key, which throws KeyNotFoundException unless the translation happens to also be a key. The fixed strings like "暂停" don't have this problem, because their keys are literals.

My fix is to capture each label's original text into a private listTagsKey the first time it is null, then always look up by index from that list. Another option is to put the keys in the inspector, but that means editing scenes. Capturing at runtime keeps the scene data as it is. This relies on listTags not changing in count or order after the first call, which seems likely since it is set in the inspector. I should apply the same pattern to the sibling experiment scripts that share this loop. A test should call the method twice, ideally across two languages, and check that each label ends up with the right translation.